Navigating to a part from the map is meant to show the live distance, in feet, between the GPS position and the chosen part. Nothing checks this from start to finish, from turning on the GPS, through tapping a part and choosing navigate, to the distance updating on each new fix. There is also a cleanup gap. The GPS connection outlives a map screen, and a screen closed while navigating probably stays attached to it. A later screen or test could then get updates meant for a screen that is gone. Closing a screen mid-navigation should leave the GPS connection clean.

Today the controller's dispose path cleans up the part context menu, but it does nothing about point collection. Navigation listens to the GPS, and the GPS connection comes from the Ninject kernel, so it lives longer than any one map screen. If a screen is disposed while navigating, the connection probably still holds the screen's handlers and keeps feeding positions to a disposed controller. In dispose I will call StopCollectingPoints before the existing menu cleanup. That is where this controller already releases its resources. Hooking the form's closing event instead would miss screens that are disposed without being closed. I still need to confirm that StopCollectingPoints does nothing harmful when no collection is running, since most screens are disposed in that state.

For the test I want the whole flow driven through the UI. I write an NMEA file to a temp path and point ESRIGPS_COM6 at it. Then I open a MapScreen on COM6 and add a "Points" part 0.0005 degrees of latitude south of the first fix. After reopening, the test turns the GPS on from the menu and pumps messages until the connection reports the first latitude. It then picks the first toolbar tool, taps the part at its client position and clicks the third item of the menu that appears.

Next I append a fix 0.001 degrees north of the part, skipping the first line that Fix produces. The distance box should come to end with " feet". About 111 metres is roughly 364 feet, so I accept a range of 360 to 368, which tolerates projection and rounding. I parse the number with the current culture, on the assumption that the box formats it that way.

The geometry capture tests already have a Fix helper, so I make it internal and reuse it rather than copy NMEA formatting. The finally block matters. It closes the shared GPS connection, clears the environment variable and deletes the temp file, so later tests do not start with a live connection or a stale port mapping.